Load validators fill in missing Excel fields with defaults that disagree with each other. For the same field, one validator writes Force, another Unset, another NotDefined, and directions can become FZ, Global_Z or External. Imported loads should get one consistent default for each field, so that files behave the same whatever load kind they come from.

Right now the free point action validator defaults a missing Type to ExcelActionLoadType.Force and a missing Direction to ExcelActionDirection.FZ. Its sibling validators use these or other values for the same fields: Unset, NotDefined or Free for Type, and FZ, Global_Z or External for Direction. The shared enums are probably being reduced to a single set of names, so each validator has to be brought onto the same values. Here I set Type to Standard and Direction to Z. The other related validators get the same pair, so they all agree. I leave LoadCase and the CoordinateSystem default of Global alone.

One comment in a sibling validator still says the direction falls back to FZ, "the same default the free point action uses". Another comment says an unset direction is checked as Global_Z. Both are now stale and I should update them. Every other use of the old enum members across the project still needs a look too. A test should check that a free point action row with no Type or Direction comes out of validation as Standard and Z.